The dashboard window does not compile against Mono's Windows Forms. Mono lacks the high-DPI members that the responsive table and summary panel rely on: the device DPI property and the after-parent DPI change hook. The window should build and run on Mono, drawing at Mono's fixed 96 DPI. Column fitting and the pinning of columns the user resizes should keep working, so the dashboard stays usable where Mono is the only Windows Forms runtime.

`ResponsiveTable` overrides `OnDpiChangedAfterParent` and calls its base. It reads the bare `DeviceDpi` in two places: in `OnColumnWidthChanged`, to decide whether a user resize gets pinned, and in the fit routine, to pick the DPI. Mono's `Control` has neither member, so the override has nothing to override and the bare name does not resolve. The shim provides `DeviceDpi` as an extension property fixed at 96 on `Control`. An extension property only binds through member access on an expression, so both reads become `this.DeviceDpi`. `OnDpiChangedAfterParent` stays as a plain protected method with no base call, and it keeps its reset logic: dirty, natural cleared, manual pixels cleared, timer synced. `UiSummary` needs the same treatment.

I could delete the DPI hook outright. Keeping it means the code keeps the shape it has on .NET and only loses the `override` keyword and the base call. Mono never raises a DPI change, so the method is simply never invoked there. One consequence is that `appliedDpi == this.DeviceDpi` always compares against 96. After the first fit, every user resize made while `applying` is false is pinned, and `manualPixels` is never cleared by a DPI change. A check should build under Mono and confirm three things: columns fit to the client width, a column the user drags keeps its width on later fits, and widths set by the fit itself are not pinned.